Two names in the client controller are misleading. The variable that holds the parsed identity type is called `identityTypeType`. The contact settings update method takes an `UpdateContactSettingsRequestModel` but names the parameter `emailValidationCodeRequest`. That name is probably left over from copying the email validation code method. A doc comment currently has to warn readers that the name does not match the type. I want both names to say what they hold, so the code reads honestly and nobody mistakes the payload for an email validation request. Behaviour must not change.

The identity branch parses `jObjectUser.identityTypeEnum` with `Enum.Parse` into `IdentityTypes`. It stores the result in `identityTypeType` and switches on it. The same variable appears in the default case's `ArgumentException` message. The doubled "Type" reads like a typo, so I am renaming it to `identityType` in all three places. The exception text, "Unknown identity type:" followed by the value, stays exactly as it is. The comments about `Enum.Parse` throwing and about new enum members needing a case stay accurate.

`UpdateContactSettings(UpdateContactSettingsRequestModel emailValidationCodeRequest, string jwtToken)` forwards that argument as the PUT body to `SendS` with the "UpdateContactSettings" route. The wrapper just above it already calls it with a variable named `updateContactSettingsModel`. Using that same name for the parameter makes the two agree. I considered leaving the name and keeping the warning comment, but a comment that apologises for a name is worse than fixing the name. Once the parameter is renamed, the summary only needs to say that the contact settings request is sent as the PUT body.

Renaming a parameter does not change the signature for positional callers. It would break any caller that passes the argument by name. I still need to search the solution for `emailValidationCodeRequest:` against this method before committing. Nothing else needs to change. Existing tests should keep passing untouched. If there is coverage, it should confirm that `UpdateContactSettings` still sends a PUT to "UpdateContactSettings" with the given body and token. It should also confirm that an unhandled identity type still raises the same `ArgumentException` message.